The tournament reward helpers have two problems. First, if a quest state has a Completions list that is present but empty, the reward existence check, the trophy parameter builder and the bonus scale lookup throw an index error. They should return their usual "nothing here" result (false or null). Second, the empty-reward test reports a reward as empty when any one step has an empty reward. As a result, bonus scales that do carry real rewards are hidden from the trophy list. A reward should count as empty only when every step in every item is empty.

Right now CheckRewardExistance, GetTournamentTrophyParams and GetTournamentBonusScale all guard on questState.Completions being null. Each then reads Completions[0].Tournament straight away. An empty list passes the null check and throws on the index. The comment above CheckRewardExistance even admits this. The fix is to add a Count == 0 check just before the index, inside the same guard. That way the empty case takes the same early return the methods already use: false for the first, null for the other two. I prefer this to a try/catch or to FirstOrDefault, because it keeps the existing condition shape and return values. I put the check in all three methods, not only the one the comment mentions.

RewardIsEmpty loops over the Items and their Steps and returns true the moment one step.Reward.IsEmpty(). That is an "any" test, but both the name and how it is used mean "all". In GetTournamentTrophyParams, a scale where one step happens to have no reward gets skipped with continue, even when other steps pay out. I am inverting the loop: return false on the first non-empty step and return true after the loop. Whatever the method does above the loops, before the foreach, stays as it is. I need to check how it treats a null reward or missing Items, so that early path still matches what I expect. With the new logic, an Items collection with no steps at all counts as empty. That seems right, since such a scale has nothing to show.

The doc comment on RewardIsEmpty and the inline comment next to the skip condition in GetTournamentTrophyParams both describe the "any" behaviour, so I am rewording them to say "every". I am not touching the skip condition itself. It is written without extra parentheses. Because && binds tighter than ||, a scale is skipped if the tournament is completed and nothing was earned, or if the whole reward is empty. That is the intent.

Tests should cover several cases. Each of the three methods needs a quest state with an empty Completions list, and should get false or null back with no exception. RewardIsEmpty needs three cases: mixed empty and non-empty steps should give false, all-empty should give true, and a single non-empty step should give false. It is private, so I will probably test it through GetTournamentTrophyParams. There, a scale with mixed steps should now be included, and an all-empty scale should still be dropped.